The ticker's note markers can't show an upcoming or past entry yet. Each marker should appear with the picture for the entry's priority, in its "past" or "next" style. It should carry the entry's day and month, including on its hover picture. Clicking it should know which date and direction it stands for, so users can jump straight to that entry.

Right now the note control only wires its mouse events in the constructor. The hover and leave handlers swap between imgNote and imgOver, and noteCtrl_Click relies on date and past. Nothing fills those fields or builds the two images, so a marker can't be shown for a real entry. I want one public method that takes the priority, the entry's ticks and the past flag. It stores date and past, picks the past or next bitmap set from filofax, draws "day.month" onto both images, sets the plain one as the background and makes the control visible.

I copy each static filofax bitmap with new Bitmap before drawing. Drawing straight onto the shared images would stamp every marker's date onto the same picture. Priority 3 and 2 pick their own images, and anything else falls back to the priority-1 set. The date goes on the hover image too, so it stays readable while the pointer is over the marker. I dispose the Graphics after each drawing. The filofax images now load with forward-slash paths, and that needs no change here. A test should check that the chosen image follows priority and the past flag, that the control becomes visible, and that a click uses the stored date.